The copy code that moves Legacy data between databases uses local names that hide their purpose. The two variables that hold the stored "next free id" for tblIR and tblMR are named after media tables they have nothing to do with. Other locals have generic names like tmp, default1, width and height even though they hold a folder, a column default and scale factors. Anyone reading the hole-correction logic is misled. I want the names to say what each value is, with no change at all in behaviour, so the code is easier to maintain and review.

While copying tables, the code tracks the largest IDIR in tblIR and the largest IDMR in tblMR. It also reads a stored counter from the row whose id column is 0. For tblIR that counter sits in the IDAR column, and for tblMR it sits in IDTRSeal. After the copy, if the stored counter does not equal the maximum plus one, the code runs UPDATE tblIR SET IDAR = max+1 WHERE ID = 1, or the matching UPDATE for tblMR. The logic is fine. The trouble is that the two counters are called maxIDMediaBR and maxIDMediaLnk, and the comments say "Update IDMediaBR" and "Update IDMediaLnk". Those names point at media tables, but the values are the next free person id and the next free marriage id. Someone reading this would look for a media connection that isn't there.

I'm renaming them nextIdIR and nextIdMR, which sit naturally next to maxIdIR and maxIdMR, and rewriting the two comments to say they fix the next free IDIR or IDMR when the data has holes. I could have named them after the columns, IDAR and IDTRSeal, but those column names are odd in their own right and say nothing about what the value means. Naming by role is clearer. The column names stay in the SQL strings and in the reader lookups, so nothing about storage changes.

There are a few more generic names in the same file. In the create-table code, default1 holds the column default that gets written as a DEFAULT clause, so it becomes defaultValue. In thumbnail creation, width and height are not dimensions. They are the ratios of 64 to the picture's width and height, and Math.Max picks between them. Calling them widthScale and heightScale stops them looking like imageWidth and imageHeight, which are computed right below. In the pre-Legacy-8 media path lookup, tmp is reused for each candidate directory in turn: the FDB image path, LegacyPath, its Pictures subfolder, and the user's default picture path. So it becomes folder.

The same clean-up is going into related files. A field-name pair there had its two names swapped against their meaning. There are also names such as temple, gender and image that describe the wrong thing. I'm keeping this file to renames only so the whole set reads as a single naming pass.

The edge cases come down to what a rename can break. Every use of each variable must change, including the two comparisons against maxIdIR + 1 and maxIdMR + 1 and both reader assignments. Otherwise the build fails or, worse, an old name quietly resolves to something else. I'll check that none of the new names clash with an existing local in an enclosing scope. widthScale, heightScale and folder matter most here, since the thumbnail code already has scale and the media lookup already has result and filename nearby. I'll also leave the string-format output, such as the DEFAULT replacement of double quotes with single quotes, exactly as it is.

Nothing should change at run time, so the tests are about keeping behaviour identical. A copy of a database with gaps in its IDIR and IDMR values should still rewrite IDAR and IDTRSeal on the ID = 1 row to one more than the maximum. A copy without gaps should leave those values alone. Thumbnails should still come out with the same dimensions. Media lookup should still try the directories in the same order and return the first file that exists.